Several POI group and campaign features give wrong results. A POI taken out of a group is still listed in that group. Deleting a group ignores whether users are assigned to it. Asking for a company's POI groups returns groups from other companies too. When a task has several POIs, their loads are counted more than once in the task's total. Publishing a draft campaign does not leave it marked as published.

Wanted: removed POIs leave the list, a group with members is kept when deleted while one without members goes, each company sees only its own groups, each POI's load is counted once, and a published draft reads back as published while other drafts stay drafts. Regression tests should cover all of this.

I'll start with the POI group side. GePoiGroupDetailsByGroupID selects every company_group_poi_detail row for a group and never checks is_deleted. DeletePoiInGroupPoi looks like a soft delete, so a removed kiosk probably still shows up through GetPoiByGroup. Adding "AND is_deleted = false" to that query is the smallest fix. I still need to check that nothing else uses this method to see deleted detail rows.

DeletePoiGroup decides whether a group has members by calling GetPoiGroupUserByID(obj.company_group_poi_id). That method filters on the company_group_poi_user primary key, so it compares a group id against a user-link id. The answer is almost always "no user", and the group gets deleted even when it has members. I'll add GetPoiGroupUserByGroupID, which filters company_group_poi_user on company_group_poi and is_deleted = false, and I'll bind the id as a Dapper parameter. I would rather not bend the old method, because other callers rely on it by link id. GetPoiGroups passes comapnyID into GetData with a null where clause, so the company id never becomes a filter and all groups come back. Passing an anonymous object together with "company_id = :company_id" fixes that. Deleted groups are still returned with is_deleted set, and the test expects that.

On the campaign side, PublishCampaign runs an update scoped to the campaign_id. As far as I can tell, nothing in that branch changes the status of the Campaign row. I'll set cmp.status to CampaignStatus.Published and write it back with dbSql.Update. It stays inside the same branch, so a second draft the call never touched is left alone.

Task load is computed per task POI inside a loop. Each time the check for a task POI of this task with load > 0 succeeds, the code adds the sum of the loads of all task POIs tied to the task. With two POIs of load 2 and 3, the first pass adds 2 (only the first POI is tied to the task yet) and the second adds 5, which gives 7. The fix is to add only the current taskpoi.load in each pass and keep the update statement that writes the running total. An edge case: a POI with load 0 still passes the guard if a sibling has a positive load. It then adds 0, which does no harm. I'll reword the comment so it describes the per-POI addition.

J19 should use two companies. The first gets a group with a member and two POIs, and a second group with no members. The other company gets a group of its own. The test removes the kiosk's detail row, whose id it fetches with a scalar query, and checks that only the shop's idPlus comes back. Deleting the staffed group returns 0 and deleting the unstaffed one returns 1. The company's groups list holds exactly those two ids, in order, and their is_deleted flags are false and true. PoiType creation needs a signed-in user, so that call goes inside SignedIn.

J20 should create a campaign with one task and two task POIs with loads 2 and 3, then assert that total_load is 5. It also creates two drafts through UpdateCampaign, publishes one, and reads both back. The published one must have Published status and the other must still be Draft. That pins the status write down to the campaign that was asked for.